At start-up, the CJKVI variants dictionary decides whether its archive is already unpacked by looking for the Unihan readings file in the wrong folder. So variant data is unzipped or skipped based on another dictionary's state, and the progress report counts the Unihan step instead of the variants step. Variants should load from the CJKVI archive alone and be reused on later starts.

The start-up code first builds the CJKVI unzip destination, Dict\Cjkvi\my_cjkvi\. Then it calls CheckAndMakeProgramData_UnzipFile with the folder Dict\Cjkvi\ and the file Unihan_Readings.txt. That check looks like it was copied from the Unihan block. The variants manager's UnZipDataExist flag therefore reflects Unihan data, not its own. If only the CJKVI archive is present, the check fails. If stale Unihan files are present, a fresh CJKVI extraction may be skipped. I will point the check at my_cjkvi\ and cjkvi-simplified.txt, one of the files the variants dictionary actually reads. I am not adding a separate existence test, because the existing helper already matches how the other dictionaries do it.

In the load branch, the progress counter adds _unihan.ProcNum after the variants load. It should add _variants.ProcNum so the percentage tracks the variants work. The other pane with the same start-up logic has the identical pair of mistakes and needs the same two fixes. Tests should check three things: variants load when only the CJKVI archive exists, extracted data is reused on a second start without re-extracting, and the app still opens cleanly with no archives at all.